Deleting a single subscription runs none of the after-delete hooks, even though deleting several at once does. So anything those hooks do, such as recording a delete event, happens for bulk deletes but not for single ones. The two paths should behave the same, with hooks running in their configured order. Looking a subscription up by its code is also unreliable: when the loose code filter matches many rows, the exact match can be missed and null returned. The lookup should find the exact code wherever it falls.

Today DeleteAsync maps the entity that _iSubscriptionRepository.DeleteAsync returns and hands it straight back. Its doc comment even says single deletes run no after-delete hooks and only DeleteManyAsync does. So _subscriptionAfterDeletedInterceptors never fire for a single delete. The delete-events test shows the effect: after a mix of deletes, only "sub-a" and "sub-c" produce delete events, and "sub-b" probably went through the single path. I will make DeleteAsync loop over the interceptors in ascending Order and await Intercept with the application id, the mapped model and the actor. I will only do this when the mapped result is non-null, so a delete that found nothing triggers no hooks. I am keeping the loop inline rather than building a shared helper, because it is short and mirrors what the updated comment says DeleteManyAsync does. The comment changes to match.

FindByAliasAsync has a separate problem. It calls GetPageAsync and then filters records.Content for an exact, case-insensitive Code match. The repository filter may match loosely, so the exact row can sit outside the returned page, and the method then returns null. Switching to ListAllAsync makes the exact re-check see every candidate. The cost is loading all loose matches, which should be small for a code lookup.

The delete-events test should now expect "sub-a", "sub-b" and "sub-c". It would also be worth pinning down that a delete of a missing id raises no event, and that hooks run in Order.